Players keep running out of the basic hull missiles: a new player starts with a limited stock that drops each time a battery loads one and stays lower after a reload of the saved player. Hull missiles should be unlimited for every player. Other missile types must still be counted, so the fighting stays balanced without trapping players who are out of ammo.

Right now the hull missile stock (type 0) is an ordinary count. The startup test loads four into battery 0 and expects the reloaded player to report 16, which means the starting twenty go down with each load and the lower count is saved. Other tests depend on that too: the sector test expects 20 for type 0 at the start of the tutorial, and the PvP battery shows "x14" and then "x12". The plan is to report type 0 as -1, meaning unlimited. Loading from it must never subtract anything, otherwise -1 would drift to -5 and look like a real count.

For the startup round-trip I also load four of type 1 into battery 1 and expect 6 after login, down from 10. That keeps the test checking that a counted type still decrements and is saved, while type 0 comes back as -1 instead of 16. The sector, PvP and encounter tests have to move to -1 and to the battery's infinity icon as well. The encounter stock test probably needs to count the loot's other missiles in place of the hull ones.